The Trojan-scan form's code is hard to follow because of its names. The signature library is a field called `s1`, which reads like the local `s1` used when a folder node is expanded. The suspicious-file counter is `tsnum`, the per-line hit counter is `xx`, the extension array is `aa`, and the tree-selection routine and drive nodes are spelled "note" instead of "node". The related forms have similar opaque names. I want meaningful names throughout so the scan logic can be read and maintained. Scanning, counting, status messages and the directory tree must behave exactly as they do now.

Today the form loads the signature library into the field `s1` through `hc.featurelibraryXml()`. If the result is null, it blocks scanning and shows a message. For each file whose lowered extension appears in the `aa` array, it reads the file line by line. The first signature in `s1` that the lowered line contains increments `xx`, bumps `tsnum`, numbers a new ListViewItem with `tsnum`, and stops reading that file. The completion and abort messages print `tsnum`, and starting a scan resets it to 0. None of this logic is wrong. The names just hide what each piece means.

The worst case is `s1`. In the BeforeExpand handler, a local variable also called `s1` holds a directory path and is passed to `new DirectoryInfo(s1)`. So the same token means a list of signatures in one method and a folder path in another. I am renaming the field to `features`, which removes that shadowing without touching the local. I am also renaming `tsnum` to `foundCount`, `xx` to `hits` and `aa` to `extensions`. I am correcting `selectnote` to `selectnode` and `drivenote` to `drivenode`, and updating the comments that mention the old names (the root-Tag comment and the row-numbering comment) so they stay accurate. I considered only adding comments beside the old names, but the comments already explain the intent. The names are what mislead, and renaming fields and locals is cheap and mechanical.

The tree-building code currently casts every `IconIndexes` member with `(int)` before assigning it to a TreeNode constructor, `ImageIndex` or `SelectedImageIndex`. I am dropping those casts so the icon assignments read cleanly. That only compiles if `IconIndexes` exposes plain int values, not enum members. Its definition is outside this form and still needs a look. It probably has to become a set of int constants. Every other use of `IconIndexes` in the project could then keep its casts, since an `(int)` cast on an int value still compiles. The numeric values must stay the same, because the image list indexes depend on them.

The same cleanup continues in the related forms. In the Apache sync code, `text` becomes `sitepath` and `text2` becomes `msg`, and the grid-click locals become `proname`, `prodns`, `proport`, `propath`, `ftppwd` and `dns`. In the main form, the `@` prefix on `@iisVersion` goes, the unused `theEx` catch variable becomes a bare catch, `theout1` becomes `startupTimer_Elapsed`, `mas` becomes `parts` and `muu` becomes `msg`. In the Nginx form, the public `cfpath` field becomes `siteRoot`. Because that field is public, I need to search for outside readers before renaming it. Anything wiring `theout1` by name also has to follow.

The edge cases are all about behavior staying identical. The success check still compares against the exact text "同步成功". The `localhost:` fallback for the DNS column is unchanged. The `"html"` special case still maps to `ngpath + "\\html"`. A `readcloudPara` value without ';' still throws on the second element. The null-library guard still disables the scan button. Signatures are still matched case-sensitively against the lowered line, the first match still wins, and each file still appears at most once.

A test should scan a folder containing files that match and files that do not, including an upper-case extension such as ".PHP". It should check that the listed rows are numbered from 1, name the first matching signature, and that the final status message reports the same count as the number of rows. A second run should restart numbering at 1. Aborting mid-scan should report the partial count. The directory tree should still show the computer, documents, drive and folder icons, and still auto-expand to a "webroot" folder when one exists.